Both programs' window test projects carry their own copies of the same driving helpers. These helpers raise a control's protected events, click or choose list rows, find a dialog's button, and read and close message boxes. Several tests also hand-roll their own timer loop to answer a dialog. The copies have started to drift apart: one Messages can answer with a button and one cannot. The hand-rolled loops also pass silently if the expected dialog never appears. I want one shared way of driving the forms in this editor test class, and I want a test to fail when its dialog never opens.

This EditorTests class defines its own shared helpers. Raise invokes a non-public On… method by reflection. Messages runs an action under a 50 ms timer that finds a form carrying Mono's msgbox_text field, records the text, and either closes it or clicks a named button. ClickRow and Choose mimic mouse selection in a ListView, and FindButton walks a control tree for a button whose text, with "&" stripped, matches. The other program's EditorTests holds near-copies, but its Messages can only close boxes, and it already has a private Answering helper. FileOptionsTests has yet another Answering with different semantics. Keeping these in step by hand is the real problem.

The plan is to move the generic pieces into one shared module that both test projects compile against. That module would hold Raise, the message-text lookup, Messages with an optional answer and expected count, the single-dialog Answering, and probably the row helpers and FindButton. This class then drops its copies and the System.Reflection import, since nothing here reflects any more. The other EditorTests needs the same cleanup. Lamp, Data and Copy stay local because they know this form's layout. The Collection("Windows") attribute stays on the class, and the collection definition with parallelization disabled can sit beside the shared helpers. I still need to confirm that the tests here calling ClickRow, Choose and Messages resolve to the shared versions with the same signatures.

Two tests answer a dialog with an inline timer. These are the right-click on a lamp, which pops a dialog where OK is pressed, and ButtonMoreSeq, which opens SequenceExtraShifts where the second shift is filled in and closed. I would rewrite both as Answering calls instead of writing a third variant. Answering takes the first visible form other than the main window, hands it to the answer once, and asserts afterwards that it did. That assertion is the gain: today, if the dialog never opens, the timer just never finds anything and the test carries on.

The behaviour does shift slightly, and I want to be deliberate about it. The old lamp loop pressed OK on every non-main form on every tick, guarded by a null-conditional. The new call answers exactly one form and calls FindButton(...).PerformClick() without the guard. If that form has no OK button, this fails loudly instead of doing nothing, which I prefer. The old SequenceExtraShifts loop filtered by type. The new code casts the first visible other form to SequenceExtraShifts, so a message box appearing first would give an invalid cast. As far as I can tell no box shows there, with Warning off, but that still needs a check.

ButtonMoreSeq.PerformClick can be passed by AddressOf, since it matches Action. The shifts answer keeps raising OnValidating on GroupBoxShift2 before ButtonClose, so the dialog's values are committed just as before. The 100 ms interval carries over from the old loops.

For testing, the rewritten tests must keep their existing assertions. After the right-click, the lamp's cue data must read 255, 0, 0 and NumericUpDownRed must show 255. The sequence test must go on to its timing checks with the extra shift applied. I would also confirm that a test whose dialog fails to open now fails on the answered assertion, rather than passing, and that both projects build with the duplicated helpers gone.